Several places cast values to a type they already have or would convert to implicitly anyway. The spark burst in EstiloV3 is one of them. These redundant casts clutter the drawing and UI code and hide the casts that actually matter. Remove the noise without changing any behaviour.

In the spark burst loop, each Faisca gets a speed from Godot.GD.RandRange(70, 170) and a spin from Godot.GD.RandRange(0, 6), and both are wrapped in (float). Both calls take integer literals, so they probably resolve to the int overload and return an int. An int converts implicitly to float, both when Vector2 is multiplied by a scalar and when it is assigned to the float Giro field. The casts therefore add nothing, and dropping them leaves the values and their ranges exactly as before.

I keep the casts on the angle line. Those RandRange calls take Tau and Pi, which are not integers, so they go through the double overload, and assigning a double to the float a needs the explicit narrowing. The same cleanup applies elsewhere: upcasts of buttons to BaseButton or Control, (float) on ints before float division, and a (string?) on a null branch. Each of those needs checking so that integer division or overload choice stays the same. Nothing here needs a new test. A build with no new warnings and unchanged spark visuals is enough.